The Modbus-over-USB provider in the Direct communication layer does not meet the shared provider contract that the other drive providers now follow. It has no answer for parameter monitoring, no way to commit written parameters to the drive's EEPROM, and no tidy way to get the payload out of a Modbus reply or to run alarm reads and clears. It should say plainly that monitoring is unsupported, commit through the drive's EEPROM-write request, return only the reply payload, and carry out the four alarm operations.

The base comm provider probably now asks every provider for three things: MonitorParameters, a way to get the payload from a middleware response (GetResponseData), and a commit command (GetCommitCommand). The Nex and TJ2 providers are getting the same MonitorParameters override that throws NotSupportedException, so this USB Modbus provider needs it as well. Monitoring has no Modbus request here that I can build on, so throwing NotSupportedException is honest. Returning an empty array would let callers think they got values. For commit, the Modbus command set already has WriteParameterEeprom, so I return a ModbusUsbCommand for that code, addressed to slaveNumber.

A Modbus USB reply is laid out as the USB header (ModbusUsbCommand.HeaderLength), then slave, function and byte count, then the data, then the CRC (ModbusUsbCommand.CrcLength). So GetResponseData skips the header plus three bytes and takes everything except the trailing CRC; I need System.Linq for that. There are edge cases. If ResponseData is not a byte[] the cast gives null and this throws. A reply shorter than header, three bytes and CRC gives a negative Take count, which comes out as an empty array. A Modbus exception reply has no byte-count byte, so error checking has to run before the payload is taken.

So the private PerformAlarmOperation sends first, then calls ValidateResponse, then runs the ErrorManagerFactory error manager for this middleware and command type. Only after that does it pull the payload. It maps ReadAlarm, ReadAlarmHistory and ClearAlarm to their Modbus codes, and anything else to ClearAlarmHistory. The public alarm entry points still need a look to make sure they route through it. Tests should check that the payload is trimmed correctly on a known frame, that the commit command uses WriteParameterEeprom, that each alarm operation maps to its own code, and that MonitorParameters throws.